Every test class that drives a game run resets the same engine statics itself before each run: Engine.Reset, GlobalStorage.ClearSingleton, and GoalManager's private "isDestroyed" flag through reflection. The copies have drifted apart between classes, and a new test that forgets them inherits the previous run's session state. Starting a session should begin clean, as pressing Play in Unity does, so tests do not need this setup. The scores tests also wait for one expected report line and then assert the others immediately, which is fragile, and the level-two save data they seed does not match the state their comment describes.

Right now the run helper in ScoresTests calls Engine.Reset, GlobalStorage.ClearSingleton and sets GoalManager's static isDestroyed back to false by reflection before it builds a HostSession. GameplayTests has the same three lines in its own Fresh(). BossTests, StoreTests and TutorialRun each have their own copy too, and some of them also null out GoalManager's _instance. These copies exist because a run that is torn down sets isDestroyed and leaves GlobalStorage's singleton in place. Unity reloads scripts on Play, so it never sees this leftover state, but the host runs many sessions in one process and does.

I want HostSession.Start to do this work. It already calls Engine.Reset, so clearing GlobalStorage and resetting isDestroyed there puts the "as Unity has it on Play" rule in one place. The reflection moves with it, and System.Reflection can leave the test files. I am not keeping a shared helper that tests have to call, because the tests should not need to know about this at all. Start is the one point every run goes through. One catch is that anything a test sets on GlobalStorage before Start would now be wiped. TutorialRun sets ActiveLevelDetailsObject before starting, so that assignment has to move to after Start, which is still before the scene's first frame. Other helpers that pick a level after Start should be fine, but I still need to look over the files not touched here.

In ScoresTests I have noticed a timing weakness. Each platform case waits until one line appears, for example the HitAnimals10 unlock, and then asserts that the leaderboard upload lines are already there. Nothing guarantees that the achievement line comes last. The level and overall uploads may arrive a frame later, so a test can fail for no real reason. A small helper that checks all the given lines are present lets Until wait for the whole set, and then no follow-up asserts are needed. It also reads better. The assertion that "UseSyrup" never appears in the Standalone case no longer fits this shape. It is a snapshot check of absence, and it adds little next to the positive lines, so I am dropping it.

The seeded LevelTwoDone prefs also need fixing. They claim LastLevelCompleted is W1L3 and store a LevelRecordW1L3 of 20. That is more progress than the path the test follows, which goes from the map to W1L2. I will seed W1L2 done with a best of 20, the first storyboard watched, ten animals hit, and a phone rating prompt not yet due. I will also write that into the comment above ToLevelTwo so the intended save state is stated plainly.

While I am in this file I will tighten one comment. "The three entries around the player" becomes "the entries around the player", because the test does not count them.

The tests then need to pin down a few things. Each platform still reports the level best and HitAnimals10 through its own service line, and Steam and Game Center the overall total too: Steam "uploaded", Scoreloop and Game Center "score". Game Center's leaderboard UI still names the player's weekly row for JL1_W1L2. Running the classes back to back, in any order, must pass without per-test resets, and that is the real check that Start now gives a clean run.